The RotatePoint class works, but its local names don't say what they hold. Both event-firing methods copy the event into a variable called `points`, and the rotation helper uses `a` and `b` for the current yaw and the per-tool step. That makes the code harder to read and review. The names should describe their contents, and behaviour should stay exactly as it is.

Today FireOnStartRotating and FireOnFinishRotating each copy their event (OnStartRotate, OnFinishRotate) into a local, null-check it, invoke it with `this` and EventArgs.Empty, and then set IsRotating. The local is named `points`, which suggests a collection rather than a delegate. I'll call it `handler`, which is the usual name for this copy-then-invoke pattern. I'm keeping the copy itself, because it guards against the event being unsubscribed between the null check and the call. I'm also keeping the IsRotating assignments after the handlers run, since the comments there depend on that ordering. In GetRotation, `a` is the transform's y euler angle and `b` is 360 divided by the number of tools in GameManager. I'll rename them to `angle` and `step`. Left still adds the step and right still subtracts it.

This is purely a renaming of locals. No signatures change, so callers and subclasses that override these virtual methods are unaffected. The edits elsewhere in the project are probably the same kind of cleanup. There is no new behaviour to test. The existing rotation behaviour should simply hold: a left turn adds 360 divided by the tool count to the yaw, a right turn subtracts it, and IsRotating is still false while the start handlers run.